The invoice model's child collections (line items, their payments and their adjustments) now use the TeltaTia data-model types. The invoice manager still fills them straight from the line item, payment and adjustment managers, which return the local types. Loading an invoice with line items, payments or line-item and payment adjustments mapped in therefore no longer fits. Invoices should load exactly as before, with every child list filled and its values intact, so callers such as the payment move code and the revenue code can keep walking the invoice tree.

Today the invoice manager builds an invoice and, depending on its Include…InDataMapping switches, fills the children directly. objInvoice.InvoiceLineItems takes whatever GetInvoiceLineItemsForInvoice returns. Each line item's InvoicePayments takes the result of GetInvoicePaymentsForLineItem. Each line item's Adjustments, and each payment's Adjustments, take the results from the adjustment manager. The same line item assignment appears again in the second mapping path, where obj.InvoiceLineItems is filled through mobj_InvoiceLineItemManager. The payment-adjustment loop also declares its variable as the unqualified WC_InvoicePayment. Now that the invoice's collections hold TeltaTia.WC_InvoiceLineItem, TeltaTia.WC_InvoicePayment and TeltaTia.WC_Adjustment, none of these assignments line up with what the managers return.

I could change the child managers to return the TeltaTia types. But they have other callers; the new revenue manager, for example, still returns the payment manager's list as List(Of WC_InvoicePayment). Delete in the payment manager also still takes the local type. So I keep the managers as they are and convert at the point where the invoice is assembled. I wrap each manager call in a list conversion to the matching TeltaTia type and retype the inner loop variable as TeltaTia.WC_InvoicePayment. The payment move code gets the same treatment: it walks the invoice tree with the TeltaTia types and converts a single payment back when it calls Delete.

Conversion produces new objects, so anything set later has to be set on the converted items that the invoice actually holds. That holds here: the payments are attached to the line items already sitting in the invoice, and the adjustments to the line items and payments inside those collections. I still need to check how the conversion treats a Nothing source and an empty list. An invoice with no line items, or a line item with no payments, must come back as an empty collection and not Nothing, or the For Each loops and the .Count checks in the payment move code will fail. I also need to confirm that every property copies across, in particular LineItemID, PaymentID, Posted, Amount and AdjustmentAmount, since later logic keys off them.

A test should load an invoice with several line items, each with payments and adjustments, and switch on line items, payments, line-item adjustments and payment adjustments. It should check that the counts and key values match the database rows. It should also cover an invoice with line items but no payments, and confirm that the second mapping path fills obj.InvoiceLineItems the same way.